The indicator source no longer compiles outside NinjaTrader. We now want to build it and run it from a small console host that feeds CSV bars. Several private helper classes declare interfaces they never implement. ForestModels and the random-forest class are declared disposable but cannot release anything. The two fixed-length queues can be neither constructed with a size nor filled, and they do not fully satisfy IEnumerable. Every part of these classes has to be complete so the project builds and the indicators can run bar by bar and then be torn down cleanly.

Right now ForestModels is declared as a partial class implementing IDisposable, and the part I am editing has no fields and no Dispose method. The forest class further down holds _trees, _X, _y, _globalFeatureColumns, oobIndicesList and sampleWeights under a per-instance _stateLock. It also has no Dispose, although it is probably meant to be disposable too. FixedLengthQueueDouble has _buffer, _head, _count, _capacity, a LastValue and a lazy iterator over the buffer. It has no constructor that sizes the buffer and no way to add a value. FixedLengthQueue<T> wraps a Queue<T> and carries _maxLength, lastValue and several cached statistics. It has no constructor, no Add and no enumerator at all. Both queues claim IEnumerable<T>, so the compiler also wants the non-generic GetEnumerator.

For the forest I want Dispose to do real work. It should take _stateLock, clear and null the tree list, drop the training arrays and OOB bookkeeping, and set _isReady to false. That way a disposed forest reports itself as not ready instead of predicting from stale trees. Taking the instance lock rather than the static _forestLock matches the comment that per-instance state goes under _stateLock. The ForestModels part has nothing to free, so an empty Dispose with a comment saying so is honest. I should check whether another part of ForestModels already declares Dispose, because two would clash.

I will make FixedLengthQueueDouble a ring buffer, because its fields (_head, _capacity, a fixed double array) already point that way. Add writes at _head, advances it modulo _capacity, grows _count only until it reaches capacity, and updates LastValue. Once the buffer is full, the oldest slot is overwritten. FixedLengthQueue<T> already holds a Queue<T>, so Add dequeues when the count equals _maxLength and then enqueues. Its generic enumerator can simply hand back the queue's own enumerator, so it yields oldest to newest. In both classes the non-generic GetEnumerator forwards to the generic one.

Tests should fill each queue past capacity and check four things: Count stops at the capacity, the oldest values are dropped, enumeration returns exactly the retained values in the order the existing iterator defines, and LastValue or lastValue is the most recent value added. For the forest, a test should call Dispose on a trained instance, check that it is no longer ready, and check that a second Dispose does not throw, since every field is null-guarded or simply reassigned. The end-to-end check is the console host: build it, run an indicator over a CSV, and confirm that Terminate completes.